The uploads folder name is hard-coded as the literal "uploads" in several places in this file: where the root upload URL is built and where incoming file names have their leading folder prefix stripped. Every copy has to stay in step with how the rest of the app names that folder, so a rename or mismatch breaks silently. The file should take the folder name from the shared definition the project already keeps, with no change in behaviour.

Right now the URL builder takes the request's AbsoluteUri, splits it on '/', replaces the last segment with the literal "uploads" and joins it back. Two other places check whether fName starts with "uploads", ignoring case, and strip that prefix with a two-argument Substring whose length is computed as fName.Length minus ("uploads").Length + 1. I'll point all three at Utils.UPLOADS_DIR. That constant probably already exists in Utils, because nothing else changes alongside this. I still need to confirm its value is exactly "uploads", with no leading or trailing slash, or the paths will shift.

The two-argument Substring is just a long way of saying "from this index to the end", so I can use the single-argument form. Behaviour stays the same. One edge case remains: if fName equals the folder name exactly, index Length + 1 is past the end and Substring throws. That happens today too, so this change doesn't make it worse. A test should feed names like "uploads/a.txt" and "UPLOADS\b.txt" and check that the prefix is stripped, and check that the built URL ends in the folder name.